The framework's core namespaces are being renamed to Assets.DravonexFramework, but this creep-content mover still imports the old PriteLor core namespaces and returns a type through a fully qualified ArgoFramework path. It won't compile against the renamed framework. It needs to reference the new namespaces so the mover compiles and keeps its existing timing behaviour.

At present this mover pulls in SyncScenario and the Tween types from Assets.PriteLor.Scripts.Core. Its GenerateMoveScenario signature, however, spells the return type as ArgoFramework.Scripts.Core.SyncCodes.SyncScenario.SyncScenario. So the file depends on two old roots that the framework rename retires, and the sibling movers and screens carry the same references. I'll point the SyncScenario and Tween usings at Assets.DravonexFramework.Scripts.Core and fully qualify the return type with the new root. The qualification is not needed to avoid ambiguity, because the body already constructs a bare SyncScenario under the same usings.

The Implementations using has to stay on Assets.PriteLor. The scenario items still live in the PriteLor Implementations namespace, and some of them, such as TweenScaleToScenarioItem and TweenFadeScenarioItem, derive from framework tweens. Nothing about the timing should change: the wait is still creepFallDuration * PauseFactor. The check is that the project compiles and the moved creep content keeps its current offsets and durations.